Only the first tutorial can be played properly in the scene. Every frame of the later tutorials (tracking the first patient, claiming the cure reward, placing a handyman, giving cures, the first special patient's manual cure) is a plain card, so the player just taps "next" through them. The frames that should point at the advisor's alert button, its patient list, the manual cure button or a patient dialog, and the frames that should wait for the game to act, do nothing of the kind. Those tutorials should guide the player step by step, the way the first one does.

Right now the tutorial setup builds one tutorial per id, with one card frame per localized frame text, and then overrides specific frames of the first tutorial only. There, frame 7 and frame 15 wait for game events, frame 8 points at the room's staff button, and frames 9 to 11 open onto the staff panel, the hiring panel and the staff list. Every other tutorial keeps its default card frames. A card frame moves on when its next button is tapped. So a frame meant to wait for a room tap, a finished treatment or a claimed quest moves on as soon as the card is tapped, whatever the player has actually done.

I'll give each later tutorial the same kind of per-frame targets. Frames that wait on the game's own handlers become target-less. In TrackPatientTutorial those are 1, 4, 5, 8, 9, 11 and 12, frame 4 of the claim-reward tutorial, frames 4, 5, 7 and 14 of the handyman tutorial, frames 8 to 10 of give-cures, and frames 10 and 14 of the manual cure. The handyman tutorial staffs its closet the same way the first tutorial staffs the pharmacy. So frames 8 to 10 there reuse the staff panel, the hiring panel and the staff list, and I'll lift those three objects into locals that both tutorials share. Give-cures points frame 1 at the advisor's MainAlertsButton. Frame 2 becomes a panel frame on the advisor's patient-alerts list, and frame 11 a panel frame on the patient dialog. The manual cure tutorial points frame 2 at the patient info's ManualCureButton.

A target only works if tapping it reports back to the tutorial. So the new targets need wiring as well as frames. The advisor's main alerts button, like the staff button and the candidate details' hire button, goes through TargetButton with its own click handler. That button also has to be declared as held on AdvisorUIController, the way the two HireButtons are. The manual cure button also goes through TargetButton with its own click handler. Dialog option buttons only need to report the tap, so I'll hook them straight to TutorialActionManager.FrameTargetTapped. The advisor's list needs its cell prefab, a BlockedPatientListItem, so a tapped cell can open its patient. The track-patient tutorial has the player finish each treatment with the timer over the room. For that, the InstantTimeDisplay's small and large bars need their buttons bound to their click handlers. I won't turn those bars into frame targets; those frames wait for the treatment to finish instead.

I could point every waiting frame at some panel, but the game already advances these tutorials from its own handlers. A target-less frame lets those handlers drive them, and it doesn't duplicate logic in the scene.

Indices must stay inside each tutorial's frame count. TrackPatientTutorial currently has 12 keys, so index 12 would be out of range. Its key count has to go to 13, which also matches the tutorial ending as the cured patient leaves. The other counts already cover the indices I use: 5 for the claim tutorial, 16 for handyman and 14 for give-cures. The manual cure count still needs a look. The handyman tutorial also assumes the closet is buyable at that point, which probably calls for its unlock level to be lowered. The manual cure tutorial only starts if the first special patient's arrival triggers it. Those pieces belong elsewhere.

A test should start the manual cure tutorial from a special patient's arrival and tap cards up to frame 2. There it should check that the frame shows that patient, then tap ManualCureButton and see frame 3. That proves the frame target and its wiring together. A similar check that the advisor button moves give-cures from frame 1 to 2 would cover the other new button target.